The ads manager misbehaves over a long session. When the scene that holds it loads again, a second copy stays alive next to the persistent one. After an AppLovin rewarded video is shown, or after its load fails, the manager still treats one as loaded. The rewarded rotation between AdMob and AppLovin can drift. The startup web check treats HTTP error replies as successes and never releases the request. Wanted: one live instance, accurate ad readiness, reliable alternation, and HTTP errors handled as failures.

In Awake, the object is kept with DontDestroyOnLoad only the first time, guarded by `created`, which is probably static. Any later copy that a scene load creates just survives as a second listener with its own state. I destroy that copy in the else branch. This is simpler than moving to a full static-instance pattern and fits the existing flag. The rewarded chooser flips `sortAd` only after calling the show method. If showing raises an ad callback that asks for another rewarded ad before control returns, it sees the old value and picks the same network again. Setting `sortAd` first means the rotation holds however the show call returns.

`_rewardedLoadedApplovin` is never cleared once set. A shown AppLovin ad is used up, so both paths that call `ShowRewardedInterstitial` must reset it, whether AppLovin is the first choice or the fallback from AdMob. The `LOADREWARDEDFAILED` event is an empty branch today, and it has to clear the flag too. Otherwise readiness checks that rely on it probably offer an ad that isn't there.

The web coroutine checks only `isNetworkError`, so a 4xx or 5xx reply falls into the success branch and its body is read as valid data. I add `isHttpError` to the failure check, the same fix MenuPresenter gets. I also call `Dispose` on the request afterwards to free its native handle. Tests should pin down that a second instance is destroyed, that the networks alternate, that the flag is false after a show and after a failed load, and that an HTTP error never reaches the success branch.